The UI test classes (search and glossary, editor, and the bench tests) each carry their own copy of the same harness. Each one starts the main window, builds a simple-XML project, reaches private fields through reflection and answers modal dialogs. The copies have already drifted. The search tests' teardown never closes the open project and leaves the learned pairs and templates in static program state, so one test can leak into the next. I want all of these classes on one shared harness, with one setup and one teardown, and the search tests' behaviour unchanged.

Today the search test class builds everything itself. Its constructor creates the Models and WordNet folders beside the program, makes a unique "projects-" folder and writes language.cfg as "russian.lng". It then creates and shows a GALVEVEL window. Its Dispose only disposes the window, deletes language.cfg and removes the folder. OpenIn writes a doc.xml with one paragraph per text, imports it through Filter_SimpleXML, runs FiltersPostEvents.AnalizeAndSave, sets CommonPlugin.fileFormat to "simplexml" and opens the result. The class also has its own copies of the reflection getter F, the Click wrapper and the Answering dialog robot. EditorTests and Bench repeat most of this, each slightly differently. Bench, for example, already closes the project and answers "No" on teardown, and it points Mono's file dialog at the test folder.

The real problem is shared static state. The program keeps its main window and data in CommonPlugin, so anything a search test leaves behind carries into the next test. That includes an open project and the rows in CommonPlugin.ebmt_ds and RegEx_templates. The search tests never close the project and never clear those. I also have to stop the test runner from running these classes at the same time, since there is only one main window per process.

The fix is a single abstract base class that all three test classes inherit. It owns dir and main. Its constructor does the folder, environment and language setup and also removes any stale layout.xml. Its virtual Dispose closes the project while answering the "save?" prompt with No, disposes the window, clears the static tables, and deletes layout.xml, language.cfg and the folder. It offers MakeProject(folder, paragraphs), which returns the document path; Field<T> for private fields; Press for clicking by name; and Answering. A plain helper class would not do, because setup and teardown belong in the constructor and Dispose, and Bench needs to extend both, which it does by overriding Dispose and calling base. Parallel runs get switched off with an assembly-level CollectionBehavior attribute.

For SearchTests this means deleting its constructor, Dispose, F, Click and Answering. OpenIn becomes main.OpenMT on MakeProject(folder, the source halves of the pairs). The translations after "|" are still written into the sections list afterwards, so the "text|translation" convention stays. The Found and Grid properties switch to Field. Every Click becomes Press, which has to accept a pane plus a tool-strip field name here, while Bench passes it a form and a button caption. I need to check that the base version handles both. The language.cfg value and the "projects-" prefix stay the same, so the project paths the tests assert on, like dir/other/doc.xml.mt and dir/first/doc.xml.mt, still resolve.

There are a few edge cases. The base Field returns default when no field has that name, where the old F would have thrown a NullReferenceException. A mistyped name will now show up as a null further along rather than at the lookup, and that failure is still loud enough. The base Answering takes an extra argument for the final answer, and SearchTests only uses the one- and two-argument forms, so that default must keep the old behaviour: run fill, press the dialog's accept button, and cancel a dialog that stays open. The second-project tests, which open "second" after "first", rely on MakeProject overwriting dir/doc.xml each time, and it does.

No new tests are needed. The existing search and glossary tests are the check. They should pass unchanged, including the 85.71 similarity scores, the find and colour filters, the global replace and the glossary export and import. They should also pass in any order, now that teardown resets the static state between them.